The SQLite client code uses misleading or unclear local names. The database check flag is called "bok" but is true when the file is damaged, not when it is fine. Rename these locals to say what they mean so readers don't misread the check result.

The integrity check runs "PRAGMA quick_check;" and starts its flag as true. It sets the flag to false only when a returned cell compares case-insensitively equal to "ok", and then returns it. So true means "not confirmed healthy", which is the opposite of what "bok" suggests. The flag also stays true when the query throws, since the catch only logs, and probably when nothing comes back. I'm renaming it to bDamaged so the name matches what the method returns. I'm not flipping the boolean, because that would mean touching every caller. Those callers probably still deserve a look, to confirm they read the result as "damaged".

In the same pass I'm renaming the catch variable "eepp" to "ex" in the file-attribute retry loop. In the column-lookup helper, the loop variable "ros" becomes "cell". None of this changes behaviour: conditions, log text and return values stay the same. Existing tests on the check's true/false result should keep passing without edits.